The world map test for moving on to the next sector claims to cover endless mode, but it only overwrites the run's game mode after a normal run has already started. A real endless run, one the player starts by picking endless mode in the new-game menu, is never exercised. The test should start the run in the requested mode the way a player would.

Right now NewRun(seed) always clicks through the new-game flow with the default mode: new game, slot 1, commander, continue, seed, start. A_sector_ended_before_the_last_goes_on_to_the_next_sector then sets Run.GameMode = mode afterwards. For ENDLESS that only changes a field. Anything the game sets up differently when a run truly starts in endless mode is skipped. So the endless case can pass even when a real endless run would behave differently, and it can also fail on state that no player could reach.

I'll give NewRun an optional endless flag, defaulting to false, so every existing caller keeps the same click sequence. When the flag is set, it clicks GameModeButton/button after ContinueButton and before the seed is typed. That is probably where the mode toggle sits on that screen, and I still need to check that one click really switches to endless. The test then passes mode == ENDLESS and asserts that Run.GameMode equals mode instead of assigning it. That assert proves the UI path chose the right mode, and it also catches the default mode quietly changing for the other InlineData case.